Converting from the main window breaks in several ways. The background job reads and updates the window's controls from its own thread. A source image or folder picked outside the working directory is cut down to its bare name, so the wrong path gets used. Convert can start with no target drive selected and then crash. Cancelling resets the window while the job is still running, so another job could start too early. "Status: Done" never stays on screen after a successful build. Jobs should run cleanly, cancel fully, and report Done only when they actually succeed.

Today backgroundWorker1_DoWork works directly with the form's controls. It reads comboBox1.SelectedItem, textBox_source.Text and comboBox2.SelectedItem. On every poll it writes label_status.Text and groupBox2.Text, and it toggles button_exit.Enabled. All of this runs on the worker thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. With it off, it only works by luck. I want one small generic helper, OnUI, that calls Invoke with a Func<T> and returns the result. Each of these reads and writes in DoWork then becomes a one-line wrapper. I prefer this to ReportProgress user state because the code already uses ReportProgress for the bar index, and the reads (drive letter, source text, edition) need a value back. For the edition I read comboBox2 once into a local string and compare against that, rather than crossing threads for every branch of the version switch.

Cancellation is the second problem. Each polling loop sets e.Cancel = true and aborts the status thread, but then keeps going. It bumps index, updates the labels, sleeps, and falls through into the next stage. Each of those branches needs a return. The empty catch blocks around the extract and copy loops also swallow every failure and carry on, so I turn those into cancel-and-return as well. If IMAPI2Burner.Burner's constructor throws, the code shows the message and then goes on with a null burner. That failure should end the job too.

On the exit path, button1_Click with exit == false calls startup() straight away, even though the worker may still be busy. That resets the UI and re-enables Convert while the old job is still unwinding. I'll call startup() there only when backgroundWorker1.IsBusy is false. When the worker is busy, I leave the reset to RunWorkerCompleted, which already calls startup(). The window should keep showing the aborting status, with Convert disabled, until the worker stops. In RunWorkerCompleted the order is startup, set Done, startup. The second startup probably resets the label to Idle, so Done is never seen. I'll set "Status: Done" after the resets, and only when e.Error is null and e.Cancelled is false.

For the source picker, both the file branch and the folder branch cut the path down to its last component. The file branch always does this. The folder branch does it for anything longer than a drive root like "C:\". That is only right when the item sits directly in Environment.CurrentDirectory. I'll keep the short name only when Path.GetDirectoryName(source) equals the current directory and keep the full path otherwise. Drive roots stay whole as before. The comparison is a plain string equality, so differences in case or a trailing separator will fall back to the full path. That is harmless, because a full path still resolves correctly.

For the drive, the convert guard only checks comboBox2. A missing comboBox1 selection then fails on SelectedItem.ToString() in the USB branch near the top and inside the worker. I'll require comboBox1.SelectedItem in the guard and null-check it where the burner letter is stored.

Tests should pin down a few things. With comboBox1 emptied, Convert must not start the worker. A Windows 7 "Professional" build must complete with CheckForIllegalCrossThreadCalls turned on, show no dialog, end at "Status: Done", and produce an ISO whose sources\ei.cfg names Professional. Cancelling must leave the aborting status and a disabled Convert until the worker is no longer busy, then return to Idle with Exit and Convert re-enabled, with no 7z.exe, 7z.dll, boot.bin or boot8.bin left behind.